The address's personal-data holder keeps a phone number, but the address data held there should be the e-mail instead. Today only a phone can be stored and read through the address holder. It needs to carry the e-mail address so the personal data kept for an address is correct.

Right now the nested AddressAttributes carries IDAddress plus a Phone string that defaults to String.Empty. The public Phone property calls CheckAttributes() before reading and goes through SetAttrribute on writes. The field is wrong, not the mechanism, so I'm keeping the shape and swapping the data. I'll rename the field and the property to Email and leave the default, the lazy check and the setter path alone. I'm not adding Email next to Phone, because that would keep a phone number in a holder meant for e-mail.

Other parts probably have to follow: callers that read or write Phone, whatever persists and loads this attribute (column names or mapping), and the GDPR-related code that uses the holder. I'll check each of those. A test should set Email on a new holder, save it and load it back. It should also check that a fresh instance returns an empty string rather than null.